When log file processing fails, the form still turns the status label green and shows no error. The failure is neither logged nor reported. Cancelling a run also still ends with the "completed successfully" message. Failures should show in red with their message and be logged, and a cancelled run should not claim success.

The RunWorkerCompleted handler is a parameterless anonymous delegate. It always sets lblStatus green, disables cmdCancel, enables cmdOk and resets the cursor. It never looks at e.Error, so an exception thrown in the DoWork handler is dropped. BackgroundWorker catches that exception and passes it through RunWorkerCompletedEventArgs.Error. The user then sees a green status even though the run failed.

I'll give the delegate the (sender, RunWorkerCompletedEventArgs e) signature and branch on e.Error. On error I log through log.Error with the exception, put its Message into lblStatus and colour the label red. Otherwise the label stays green. The button and cursor reset runs in both cases. In DoWork, after CollectorEngine.StartSynchronously returns, I check bgWorker.CancellationPending and return before UpdateTextAsync so a cancelled run never reports success. Whether bgWorker and backgroundWorker are the same instance, and whether a log field exists in this class, still needs a look. A test should cover three cases: an engine exception gives red text, a log entry and re-enabled buttons; a cancel skips the success message; a normal run stays green.